When a VSRichTextBox is printed under Mono, the pages come out blank and the print loop gets no sensible next-page position, because there is no user32 to render the rich text. Printing should still produce readable pages there: the control's text in its font, placed within the margins and split across pages. The program should print the same content on Windows and Mono.

The print routine gets an HDC from e.Graphics, sends the format-range message to the control, releases the HDC and returns HDCWP.ToInt32() as the index where the next page starts. Without user32 under Mono, that message draws nothing and comes back as zero. The page stays empty, and the caller probably treats 0 as the restart point, so pagination falls apart. When HDCWP is IntPtr.Zero I will draw the page myself with GDI+. I won't try to copy the RTF formatting. Plain text in MyBase.Font is enough to get a readable printout.

In the new f_Print_Page_Texte I take the substring from charFrom up to charTo, or up to TextLength when charTo is -1. MeasureString with e.MarginBounds.Size and StringFormat.GenericTypographic tells me how many characters fit. I draw that many with DrawString and return charFrom + nbCar. Both calls must use the same StringFormat, or what is measured and what is drawn will not match. A test should print to a Graphics using a PrintPageEventArgs with known margins, then check that ink falls inside MarginBounds and that the returned index moves forward across pages.